Every caller that records a sale's sync outcome in the local store must spell out the server id, server code and error, even when it has none of them. A status-only update, such as marking a sale pending or failed, currently takes a line cluttered with nulls. Those callers should be able to pass just the client reference and the status.

Today `MarkSale` takes five parameters, and all five are required. It runs a single UPDATE on `sales` that sets status, server_id, server_code and error, bumps `attempts`, and matches on client_ref. Most outcomes carry only some of that data: a success has a server id and code, a failure has an error, and a retry state has neither. So callers pass explicit nulls for whatever they lack. I'm making `serverId`, `serverCode` and `error` default to null. Existing calls keep working, and new ones can use named arguments like `error:`. I'm not adding separate methods per status, because they would only duplicate the same UPDATE.

One edge case stays as it is: omitting an argument still writes null to that column. A failure update therefore clears a previously stored server_id, exactly as passing null explicitly does now. Call sites in other files need a look, so I can drop their redundant nulls. A test should check that a status-only call writes the status, nulls the other three columns and increments `attempts`.